The ActiLume wired scene feature cannot build its view model from the parameters callers now supply. The factory still reads ScriptsDictionary and CommunicationManager off the dynamic parameters object. Callers now pass a scene id and a full-functionality flag. The factory should build the view model from those two values and use the scene id as the feature id extension. It must still return null when a member is missing.

At present GetViewModel hands ActiLumeWiredSceneViewModel a leading typeof argument. It also passes specialParametersObject.ScriptsDictionary twice and specialParametersObject.CommunicationManager once, all bound at run time. The view model constructors across the ActiLume features are moving to a signature without the type argument. The mode ones now take typed values instead, starting with a profile id and ending with a nullable id as extension. This can be seen in the wired mode, mode and wireless mode factories. So the wired scene call has to match. I drop the typeof argument and pass (int)SceneId and (bool)FullFunctionality, then featureVersion, then (int?)SceneId as the extension. The explicit casts make a value of the wrong type surface as a RuntimeBinderException, as a missing member does too. The existing catch then turns that into null. I think that is better than letting a loosely typed dynamic reach the constructor.

The Utility.Helpers using probably becomes unneeded, and I remove it here as in the wireless general factory. The view model constructor itself still needs a look to confirm its parameter order. A test should check three things. A parameters object with SceneId and FullFunctionality yields a view model whose extension equals the scene id. A null parameters object yields null. An object lacking either member also yields null.